The dungeon star award screen does nothing useful today. It should list one row for each star count in the star award table. A row the player has enough total stars for should let them take its two awards exactly once, and it should then show as taken. A row not yet reached should close the windows and take the player back to the dungeon map. Taken awards have to persist across a relaunch. Without this, stars earned in battles lead to nothing, and a second tap could hand out the same gold or materials again.

DungeonDataManager already knows which star awards have been taken through HasStarAwardTaken, and it can total the stars earned. Nothing records a take, though, and the DungeonStarAwardSysWnd view has no behaviour behind it. I need a single place that decides whether a take is allowed. That decision belongs in the data manager, where starAwardTaken lives and gets saved: it should return false when the award is already taken or GetTotalStar is below the row's star count, and otherwise add the count and call saveData. The window then grants the awards only when that call succeeds. This makes a repeated tap a no-op, because the guard sits next to the stored state and not in the UI.

The window builds one item per entry in StaticStar_award's allID and reuses existing items on each refresh. It fills in the total star label and hands out awardtype/awardid/awardcount 1 and 2 from the table. Granting by type covers equipment, trim materials, diamonds, heroes, gold and experience, and each branch except diamonds and gold saves what it touched. For goto, I am copying what a daily task's goto does: hide all windows, show the map, and scroll to the last dungeon.

The test file is where I pin this down. I set the first stage to three stars, the same way a won battle's finish panel records stars, and open the window. Then I check that the row count matches the table and that row 0 reads "x3" and "x1000" with Take visible, while row 1 shows Goto. To assert material counts I need the number of one template in a bag. BagStruct exposes serializeArrData as id,count pairs, so a small helper that scans those pairs is enough. I won't add an accessor to the bag just for the test.

The test should take row 0 and expect gold up by 1000 and material 510001 up by 2. After that, Taken shows and Take is hidden. It then calls OnTakeClick directly, because the button is hidden and a tap can't reach it, and expects no further change in gold or materials. Tapping Goto on row 1 should hide the window and show mapObj. After Relaunch, HasStarAwardTaken(3) must still be true, which proves that the take was saved. The test ends by asserting there were no exceptions.